Each hosting order type currently sets its package type in its constructor and then separately overrides a name property and, for hosted services, a SaaS flag. Those three facts are scattered, so a new service type can easily leave one out. A service type should declare all three together once, when it is constructed.

Today the Microsoft 365 order, like its siblings (CRM, Exchange, Skype for Business, Active Directory, SharePoint, VPS, web hosting, SSL, misc, domains, add-ons), assigns HostingTypeId in Sub New. It also overrides ServiceName with a literal, and the hosted ones override IsSaaS to return True. The base ServiceHostingBase falls back to "Hosting service" and probably False. Nothing forces a subclass to supply all of them, so a forgotten override silently falls back to the default name. I'll give the base a protected constructor taking package type, name and SaaS flag, stored in read-only fields. ServiceName then stops being overridable, and each subclass calls MyBase.New with its values.

I still need a public parameterless constructor for the serialisers, and that path keeps the "Hosting service" default. The unused AccountPackageTypeId property goes away. I still need to check what IsSaaS becomes in the base. A test should check that each order type reports its expected name, SaaS flag and HostingTypeId.